The test scene's shop panel has no Sell button, so the player's sell list can't be sold from there. The shop should also open with the inventory beside it. The test scene needs to match, so shop buying and selling can be tested against a realistic layout.

The scene builder creates PanelInventory right after the crafting panels and before PanelEquipment and the shop panel. The shop panel's "SellViewport" with its "Content" child is built later in the file. The comment on the inventory says it must come after the panels it opens beside, so that the black screen goes just behind those panels and not over it. The shop will now show the inventory beside itself when it opens, so the shop is one of those panels. I'll move the inventory's creation to just after the shop's block, keeping the same comment. The crafting panels still come before it, so their order relative to the inventory doesn't change.

The shop's setup will look up a "Sell" child and take its Button, so the scene has to provide one. Otherwise the lookup fails when the panel starts. I'll add it with the Labelled helper, using TranslateState.Sell, at 500, -300 inside the shop panel.

Tests should check that pressing Sell with an empty list asks nothing. With items in the list, Sell should ask the sell-all question, and answering Yes should add each item's price times its count to the gold and empty the list. Tests should also check that clicking a good buys it rather than letting it be dragged out.